The room tests, and the proxy test in the network SDK tests, hard-code the US region host name as a literal string. If the game's configured region host changes, these tests silently stop matching what the game actually uses. They should derive the host from the game's own configuration, so the two stay in step.

In RoomTests, JoinAsOther builds a POST to Server.Url + "/room" and sets the Host header to a literal region host string. The server probably routes or validates by that host, so the test only works while the literal matches whatever the game names for "us". GameConfig.GetHttpUrl("us") already exposes the game's URL for that region. Taking new Uri(...).Host from it gives just the host, without scheme, port or path, which is exactly what the Host header wants.

The same literal appears in the NetSdkTests theory HttpTasksGoThroughTheProxyOrReportTheirFailure as an InlineData URL. Attribute arguments must be constants, so a config call can't go there. I'll drop the url parameter and build the URL inside the test from the success flag: GetHttpUrl("us") + "/report" when it should succeed, and the closed 127.0.0.1:1 port when it should fail. The expected codes, 404 and -1, stay the same, and the success case should still go through the proxy exactly as before.